Callers that have bytes as a general sequence, such as a list or a LINQ result, cannot get hex text from the converter without copying into an array themselves. Callers holding a BitArray also want to convert it to a byte with method-call syntax. Both should work directly, with a null sequence giving empty text.

Today the converter's ByteToHex only takes a byte array, with or without a length. Any code holding an IEnumerable<byte> has to build the array itself, and the newly written callers elsewhere in the project are probably in that position. I'll add an overload that takes IEnumerable<byte>. It returns "" for null and otherwise copies the sequence into a List<byte> and hands the array to the existing array overload, so the hex formatting stays in one place. Overload resolution still sends a byte[] argument to the array version, because that match is more specific. I'll spell out the generic type names in full rather than touch the usings.

BitsToByte becomes an extension method on BitArray. The body does not change: bit 0 is the least significant and only the first 8 bits count. Static calls keep compiling, but this only works if the containing class is static and not nested, which I still need to check. Tests should pin down that a List<byte> gives the same text as the equivalent array, that null gives an empty string, and that bits.BitsToByte() gives the same result as the static call.